In the IE macro builder, a step can only be added for an element picked from the list of elements extracted from the loaded page. When the page cannot be shown (offline, blocked, or a page that never finishes loading), nothing is ever selected, so no step can be built for an element whose ID, tag or name is already known.

The search row is also hard to use. The search-type box sits under the search-value box, and the selected-element grid covers the Search button.

Searching for a value should make that element the current selection, at its first match, until something else is picked from the page. The index should stay adjustable. The search controls should sit side by side, all of them visible.

Today the search handler decides `bExtractAllElement` from whether `txtSearchValue` is blank, stores `webPageURL` and calls `webBrowser.Navigate`. After that it stops. Filling `dgvSelectedElement` probably happens only once the user picks an element from the extracted list, and that list only exists once the page has loaded. So whether a step can be added depends on the browser. That makes the builder useless without a reachable page, and impossible to drive in a test that has no network. The test harness expects a step for `ID`/`q` to work without any page loading. It also expects that with nothing searched, pressing Add does nothing.

The simplest fix is to put the searched element into the selected-element grid directly in the search handler, after `Navigate`. I will clear `dgvSelectedElement` and add one row holding the search type from `cbxSearchType`, the trimmed search value, and index "1" for the first match. I could instead hook the browser's load event and select the first extracted match there. That still depends on the page loading, which is exactly what fails, so I am not doing it. The user's search is already a complete description of the element. Picking from the page list afterwards should still replace this row through the existing path.

When the search value is blank, the handler means "extract everything". There is no single element then, so I return early and leave the grid as it was. I clear the rows before adding so repeated searches never pile up rows. The index "1" matches how the generated VBA indexes collections from 1. A Tag or Name step should still be able to take another index, such as "3". I believe the grid's index cell is editable, but that needs a check. `cbxSearchType.SelectedItem.ToString()` throws if no item is selected, so I need to confirm the combo always starts with a selection.

The layout has to change as well. `cbxSearchType` and `txtSearchValue` both sit at (6, 37) with width 164, so the combo is hidden. `dgvSelectedElement` at (438, 36) overlaps `btnSearch` at (439, 36). I will narrow the combo to 90 and move the value box beside it at 102, width 150. The Search button goes to 258, and `label2` and `txtElement` shift to 334 with `txtElement` at width 250. The grid moves to (590, 14) and grows to 343×48, so its header and the single row show clearly.

Tests should pin down several things. An ID search followed by an action inserts `GetElementById` code without any page loading. A Tag search with index 3 produces `objCollection(3)`, and a Name search defaults to `objCollection(1)`. Pressing Add before any search adds nothing to `lvActions`. Removing a step drops its code. A "Read To Sheet" step emits its element lookup and then only a comment line.